Comments in the tourist-mapping code of the cheque request builder point at a ticket number ("#7959") and use offhand wording. Readers outside that tracker get no use from the reference. The comments should say plainly what is and is not mapped, and nothing else.

When request.TouristInfoI is not null, the block copies address, arrival date, city, status of residence, street, zip and other fields onto the tourist object. When TouristInfoI.TokenI is present, it also builds a TravellerToken. Two comments explain what is deliberately left out: TravellerInformation and regfileid have no mapping. Both start with "#7959", and one adds "as a matter of fact". The ticket tag means nothing to someone reading the code without the tracker, and the phrasing is chatty. The facts themselves are worth keeping.

I'll keep both notes in place and remove only the ticket prefix and the filler. The first becomes "No mapping for TravellerInformation; it is not needed", and the second keeps its content. No logic changes, so the mapping, the null checks and the token handling behave as before, and there is nothing new to test. The same cleanup is going on elsewhere, with the "Code Customization Point" region labels and the workaround comment in the serializer utility. It's probably worth searching the project for other "#7959" tags so the comments stay consistent.